The Area1 boss controller is hard to read because several names say something different from what they hold. The field for the fly-in-air state is called "walk", the accumulated jump time is called `deltaTime` even though it sits right next to `Time.deltaTime`, and the running sum of state weights is a bare `i`. There is also a dead local in the jump state and an enum comparison with needless int casts. I want names that match what the code does, and the leftovers gone, so the boss AI can be maintained without misreading. Gameplay behaviour must stay exactly the same.

The controller keeps one instance of each state class and returns the right one from a switch on `StateType`. The `FlyInAir` case returns a field named `_stateWalkInAir`, even though that field is a `StateFlyInAir`. Anyone scanning the field list would expect a walk state there. Renaming it `_stateFlyInAir` and updating the one place the switch uses it makes the field match its type and its case label.

The worst name is the `deltaTime` field. `GoToNearPoints` adds `Time.deltaTime` to it every frame, and the jump state's entry code resets it to zero through `owner.deltaTime`. So it is really the time elapsed since the jump started, and it drives `yaxisVelo = JumpSpeed - Accel * t`. Having it look like a per-frame delta next to `Time.deltaTime` invites exactly the wrong edit. I will call it `jumpElapsedTime` and rename every use: the accumulation, the velocity formula, the debug print, and the reset in the nested state class that reaches through `owner`. The log message text "Time.delta is" stays as it is. I am only changing identifiers, not output.

In the weighted state pick, the total of `stateEnables` over `branchstates` lives in a float called `i`, next to a loop counter `j`. I will rename it `totalEnable` and pass that to `Random.Range`. The existing comment about the last entry catching rnd equal to the total, or all weights being zero, still applies unchanged. This is only a rename, so the selection distribution and the fallback stay the same.

Two small cleanups go with this. In the jump state's update, `Vector3 gotopoints = JumpPoint;` is assigned and never read. I will delete it. `JumpPoint` is probably a plain field, so reading it has no side effect worth keeping, but I should check that before removing it. Elsewhere, `(int)statelog[i - 2] == (int)StateType.WalkOnGlound` casts both sides to int. `statelog` probably holds `StateType` values, so comparing the enums directly does the same thing and reads more clearly. If `statelog` were typed as int, dropping the casts would not compile, so the compiler will catch a wrong assumption. The `LogCapacity` below 2 caveat in the comment above that line is not something this work touches.

I could have gone further, for example fixing the "Glound" spelling in the state type names or the `StateEnbles` property name. But those appear in enum members and class names that other code and probably serialized data depend on, so that is a wider change than this readability pass. In the barrage scripts I am making the same kind of fix: foreach variables that shadow the `FlyAttackBarrage` type name become `flyAttackBarrage`, the pooled instance local becomes `barrage`, and the rotation quaternion called `deltaPos` becomes `deltaRotation`, because it is a rotation and not a position.

Nothing here should change runtime behaviour, so verification is about equivalence. The project must compile with every reference to the old field names gone, especially the `owner.` access from the nested jump state. In play, the jump arc should reach the same height over `JumpTime`, the fly-in-air state should still be entered when `StateType.FlyInAir` is chosen, and the weighted random choice should still favour states in proportion to their enable weights. The rule that coming straight from walking zeroes the walk weight should still fire.